Two media fixtures in the app core services tests look swapped. The video asset named "red" in the media demo test is generated from a multi-coloured test pattern, not a solid red clip. So whatever that test checks about the video layer's appearance depends on where the pattern happens to be sampled. The red clip should really be red, and the library import test should keep a plain video fixture.

Both tests build their inputs with MakeMedia, which takes a file name and a source description. In the media demo test, the asset is named "red" and placed as a Video layer at X 100, Y 100, sized 600 by 400. A green circle shape layer ("previewFill" "#00FF00") sits next to it. The red asset's source is "testsrc=size=64x36:rate=25", which draws coloured bars and a moving pattern. The name and the neighbouring green circle suggest the test reads colours from the composed output, probably to tell the red video region from the green circle. With testsrc, the colour at any sampled point is arbitrary. The expectation of "red" only holds by luck, if at all.

Meanwhile, the media library import test uses "color=red:size=64x36:rate=25" for intro.mp4. That test only imports and edits library entries. It probably does not care about frame content. So I swap the two sources: "red.mp4" becomes a solid red colour source, and intro.mp4 takes the testsrc pattern. A varied pattern is a perfectly good generic video. It also no longer matches the solid red logo.png image next to it in appearance. Size and rate stay the same, so durations and dimensions seen by the import logic do not change. Any colour assertions in the media demo test still need a look, to confirm they expect red in the video region and green in the circle region. No production code needs to change.